Ixrarex's stats posts are sent twice when a scene switch, such as restarting a table, interrupts a send. The interrupted send is treated as failed and resent, so the server sees duplicates. Each post should reach the server exactly once, even across scene switches.

Today the LevelPack and Game scenes each build their own "_http" object carrying HttpScript, and Boot lists one too. A scene switch destroys that object. OnDestroy then treats any send still pending as failed: it calls pendingFailure, so the queue is saved and Ixrarex sends it again later. When a table is restarted right after its post goes out, the server has probably already received that post, so the resend duplicates it. I want the poster to survive scene loads, so a send in flight can finish, instead of adding a guard in OnDestroy to guess whether the server got it. HttpScript's Awake calls DontDestroyOnLoad. The per-scene Build.Go("_http") calls in LevelPack and Game go away, because leftover copies would stack up under the same name that Ixrarex looks up. Quitting still destroys the object, so the OnDestroy comment should name that case instead of a scene switch.

The doc comments in Boot, LevelPack and Game need updating to say that _http is kept over scene loads and comes from Boot. The test should pin down the exact count. Restart a table right after its post is sent, then quit to the selector, and expect exactly four posts, with the third one carrying [score_earned]=50.